The LRU cache misbehaves in several ways once background prefetching is involved. Touching a key that isn't cached leaves the cache unusable for later gets. Values bulk-fetched for one context are stored under a different one if the context changes while the fetch is running. After a failed bulk fetch, gets for the keys of that block do not fall back to fetching them directly. A restarted prefetch still reports the old error, and disposing the cache does not stop the prefetch thread. Each of these should behave sensibly and leave the cache usable.

In Touch, when the context matches, the code calls InternalTouch(nKey) without checking that the key is present. A test touches an uncached key and then expects a get of a cached one to finish within 5 seconds. So touching a missing key probably throws or corrupts the list while the mutex is held, and that wedges everyone after it. The simplest correct behaviour is to touch only when InternalExists(nKey) says the key is there, and otherwise do nothing.

The prefetch thread reads m_sContext at two points: when it calls FetchBulk and when it inserts the results. Neither read is tied to the context the keys were assigned in, and the inserts run before the mutex is reacquired. Suppose AssignPrefetchKeys("a", …) is followed by Clear("b") during the bulk fetch. The "a" values then land in the "b" cache. I want to record the context in AssignPrefetchKeys, under the mutex, alongside the hint list. The thread copies it when it takes a block, fetches with that copy, and then takes the mutex before inserting. Insertion goes ahead only while the copy still equals m_sContext. I could try to cancel or discard the block when the context changes, but that needs extra signalling. Comparing contexts under the mutex at insert time is enough. Holding the mutex across the inserts should be fine, since a .NET Mutex is reentrant for its owner and Insert presumably takes it too. That is worth confirming.

A failed FetchBulk jumps to the catch, which only stores m_pPrefetechThreadException. m_plPrefetchingKeys still lists the block, so getters treat those keys as in flight and park on the gate. In the catch I will take the mutex, clear the in-flight keys, store the exception and release it. After that, gets fetch those keys themselves. The stored exception is never reset either, so after a restart a waiter that reaches its error check (the test puts this at about 5 seconds) would rethrow a stale failure. StartPrefetch should clear it before starting the new thread.

Dispose calls Cleanup but leaves the thread running. I will call StopPrefetchAndWait there as well. Whether Cleanup must run first, or whether stopping should come first, still needs a look at what Cleanup frees.

The tests should cover four things. First, Touch of an uncached key followed by a Get that completes. Second, a bulk fetch blocked in flight while the context switches, after which Get in the new context returns the direct-fetch value and not the prefetched one. Third, a failing FetchBulk after which Get fetches the key itself. Fourth, a restart where a waiter held past the error-check interval still receives the bulk value and does not rethrow the old exception.